The grid forms across the project pull their toolbar and filter-button icons from several differently named resource classes in the ima namespace. One form reads from ima.Resources, another from ima.Resource, another from ima.Res, and another from Resources.ResIcons. They all hold the same images: document_add, Edit_new, document_delete, Refresh, Printer, funnel_delete and funnel_preferences. Please make every form use a single shared resource class for these icons. Scattered names are confusing, they break the designer whenever one set is renamed or removed, and they keep duplicate copies of the same images in the project.

In this form's InitializeComponent, the toolbar buttons tsbInsert, tsbEdit, tsbDelete, tsbRefresh and tsbPrintGrid take their images from global::ima.Resources. So do btnKillFilter and btnDefaultFilter. The sibling forms do the same job through global::ima.Resource, global::ima.Res and Resources.ResIcons. The icon names are identical in every case. The real problem is that the project carries several resource classes where one would do.

The settled target is ima.Properties.Resources, the default Visual Studio project resource class, and I'll point everything at it. That is where the designer puts images by default, so it won't fight future edits. I could instead promote one of the existing classes, such as ima.Resources, and make it canonical. But a class named Resources that sits directly in the ima namespace is easy to confuse with the Properties one, and the Properties class is what the tooling expects.

In this file I swap the qualifier on each of the seven image assignments. Everything else stays as it is: ImageTransparentColor, Padding, ImageAlign and Location are untouched. I keep the global:: prefix so the reference can't be captured by a nested member called Properties or Resources. The other forms get the same swap. In the one that uses a cast and an unqualified Resources.ResIcons, I keep the cast and only replace the source.

Some supporting pieces still need a look. The Properties.Resources resx must actually contain all seven entries with exactly these names, including the casing of Edit_new and Refresh. It probably also needs document_new for the copy button another form uses. Each entry has to be typed as a Bitmap so the property returns an Image. Any non-designer code that references the old classes needs updating too. Once nothing refers to the old classes, they and their duplicate image files can probably be removed from the project file. Each form's .resx should also be checked for stale references.

Verification is mostly the build itself. If a resource name is missing, compilation fails. A small test could open each grid form and assert that every toolbar and filter button has a non-null Image. It should also confirm that buttons sharing an icon, such as the insert or add buttons across forms, get it from the same Properties.Resources property. Finally, opening each form in the designer should show that it still loads and keeps the icons after a save.